While input is blocked, moving the stick still changes the token's direction, because the move callback applies it immediately. Blocked input should leave direction alone, but the stick the player is holding should take effect as soon as input is unblocked. Also, logging a lost device can fail and should still report something useful.

Right now `Update` returns early when `BlockInput` is set, so the per-frame reapplication of `inputMemory` stops. The move handler, though, calls `Token.SetDirection(v2)` directly in two places: the zero-vector branch and the end of the method. Either one bypasses the block. I could unsubscribe from Move while blocked, but then `inputMemory` would go stale, and the held direction would not come back on unblock. Instead I keep the handler running so it still records `inputMemory` and `Token.diagonalCrouch`, and I guard only the two `SetDirection` calls with `!BlockInput`. The zero branch needs the guard too, or releasing the stick while blocked would still clear the direction. Whatever sets `BlockInput` elsewhere probably deserves a look to confirm it relies on `Update` for the reapply.

Separately, `InputManager_onDeviceLost` indexes `obj.devices[0]`. After a device is lost that list is probably empty, so the call likely throws. I'll log `currentControlScheme` instead. A test should block input, move and then release the stick, and check that the direction stays unchanged. After unblocking, the next frame should apply the held stick.